Document scan tasks do nothing for documents like NFe. The task stores the type name ("NFe"), but the scan class lookup tests the model code ("55"). No scan class is found, so the scan returns an empty result without doing any work. Scans should run for the right document type.

Right now funcDocScanAsync loads the branch with clsSrvGeral.funcGetFilialAsync. It then passes pclsTaskAction.DocType straight to clsDocScanFactory.funcGetClassAsync along with the branch and the pOut flag. The factory decides by model number, but the task carries the type name. So a task for "NFe" never matches "55", the factory returns null, and the early return gives back an empty clsReturn. Nothing logs or flags this, so it looks like a scan that found nothing.

I'd rather convert at the call site with clsFunction.funcGetDocModel than teach the factory to accept names. The factory's contract stays in model codes, and the name-to-model mapping lives in one helper. I still need to check what funcGetDocModel returns for an unknown name. If it gives back something the factory doesn't know, the null check still returns an empty result, which is the intended behaviour. I'll update the summary comment to record the name-versus-model distinction. A test should show that an "NFe" task reaches the model-55 scanner for both pOut true and false, and that an unmapped type still comes back empty.